The lobby's local server clock slowly falls behind the real server time. On each tick it counts the whole seconds that have passed since the last sync. The milliseconds left over appear to be lost, so the shown server time drifts until the next resync. The clock should carry that remainder into the next step so it stays in step with the server.

The lobby's periodic update, `BY_LbMainNetCmd.UpdateFiftyMs`, advances `BY_GlobalData.g_iServerTime` in whole seconds based on how long it has been since `g_iLastSynServerTime`. The cause is probably that the sync mark is reset to the current time on every step. With 1500 ms elapsed the clock gains one second, but the extra 500 ms is discarded, and over many ticks that loss adds up. The fix I want moves the sync mark forward by exactly the whole seconds counted, times 1000, rather than to "now". That keeps the leftover for the next step and uses only integer arithmetic, with no fractional server time.

The test should set `g_iServerTime` to 1000 and the last sync to 1500 ms before a millisecond clock taken from `DateTime.UtcNow.Ticks / 10000`. After one call it should check that the server time reads 1001 and the sync mark sits at exactly now minus 500. That exact match only holds if the update advances the mark by a fixed amount rather than reading the clock again, which is the behaviour being pinned. The update must use the same millisecond base for the subtraction to work, which still needs a check. Because these are shared globals, the test saves them and puts them back afterwards.